Conversations fire on their own shortly after a scene loads, even if the player never walks into the starter's trigger. A conversation should only begin when the player actually enters the trigger area, so dialogue doesn't pop up unprompted at level start.

Right now ConversationStarter's Start looks up the ConversationManager on the GameManager object and then schedules CallStart with Invoke after 0.01 seconds. So every starter in the scene kicks off its conversation almost immediately, regardless of the player. OnTriggerEnter also calls CallStart when a collider tagged "Player" enters and started is false. However, that started flag only guards the trigger path, not the timed call. The timed invoke is the cause of the unprompted dialogue. I'll drop it and keep the manager lookup in Start, leaving the trigger as the single entry point.

I won't try to make CallStart check started or some "triggered" state instead. That would keep a pointless scheduled call around. It would also mean threading another flag through CallStart, whose body I haven't examined here. The comment in OnTriggerEnter needs updating, since it describes the timed call. Other scripts might rely on conversations auto-starting, so that needs a look. A test should confirm that nothing starts without a Player entering the trigger, that entering starts it once, and that a second entry does not.